The main window still fills the Geometry slot with a plain Mec, so the geometry editor (joint assignment, point and element editing, chain drawing, deletion, handle dragging) is not reachable from it. The editor's code also no longer matches the shared mechanism library: it still uses the older names for joint types, selection kinds and drag handles, and an older way of appending a point to an element. The editor needs to compile against the current library and run as the Geometry module, with every existing behaviour kept.

The geometry editor in namespace GEO works with three enums from the shared library and with element point lists. It tests joint kinds such as Par.R_P, Par.R_C, Par.E_C, Par.PD, Par.PD_R and Par.No_definido. It sorts the clicked entity by Tipo_ent_sel.punto, elemento, rodadura, manipulador and restric. It passes handle kinds such as Asa.xy, Asa.pl_xz, Asa.Pb, Asa.orientar and Asa.rotar to stma_calcular_asa_raton. It appends a point to an element by writing `elemento.punto += index`. These names probably no longer exist in the library, which is why the main window still puts a plain Mec where the Geometry module belongs. To use Geo there, this file has to build against the names the library has now.

The fix is a one-to-one renaming. Par becomes R_P→PR, R_C→CR, E_C→CE, PD→PP, PD_R→PPR and No_definido→None. Tipo_ent_sel becomes punto→Punto, elemento→Eleme, rodadura→Rodad, manipulador→Asa and restric→Otro. Asa becomes xy→XY, pl_xz→ZX, Pb→T, orientar→Phitheta and rotar→Psi. Point appending goes through the element's add_punto method in the conversion, add-point and chain tools. I could add old-name aliases inside the library instead, but that would leave two vocabularies for the same values. The library is shared with the kinematics and synthesis modules, so the editor should follow it rather than the reverse.

The risk is a wrong pair, because the compiler only catches names that are missing, not names that are mismatched. The joint toggles in establecer_par depend on exact pairs. With the revolute tool, P and PR swap, C or CE go to CR, and CR goes back to C. With the spherical tool, C or CR go to CE and CE goes to C. The automatic joint pass must still give undefined nodes that are not free PR on a planar mechanism and CE on a spatial one. The selection filters list several kinds in one condition, and every member has to map correctly. For the constraints, I need to check that Tipo_ent_sel.Otro is really the kind the library reports for a picked constraint, both in drawing and in the constraint-modifying tool. The drawing comment says the indices cover mechanism constraints first and actuator constraints after them, and that has to still hold.

The handles need the same care. The new spatial point stays on z = 0 and uses the XY handle unless it is being dragged, in which case it uses ZX. A point placed on a pseudobar uses T. The R and U joint tools orient with Phitheta and, for U while dragging, rotate with Psi. In chain mode the open bar is closed with add_punto, a new element is started, and the same point is appended again. Clicking the first point again still discards the open bar. That order must not change.

Outside this file, the main window has to build Geo for slot 0 and import GEO. Its summary comment saying that a plain Mec stands for Geometry is then wrong and should go. Other Par or Tipo_ent_sel uses elsewhere in the GEO code probably need the same renaming, and that still needs a look.

A test should open the main window and check that the Geometry slot holds a Geo. It should also set joints with the R and E tools on points of each kind and confirm the toggled results above. Finally, it should run the automatic joint assignment on a planar and a spatial model and check PR and CE respectively, so that a swapped name would show up as a failure.